Nothing checks that adding a subtask (a task with a parent key) inside a BeginUpdate/EndUpdate batch keeps the batch open. If it ended the batch early, tasks added afterwards would be laid out too soon. The suite needs a test that holds this behaviour in place.

Elsewhere in this fixture, tasks go in through Gantt.AddTask. The layout result is read back as the Bounds of the item from Plugin.GetItemByID on Chart. Bounds of Rectangle.Empty means the item has not been laid out yet, which is what a still-open update should leave. A subtask probably takes a different path from a top-level task because it has to attach to its parent. That path still needs a look: it could refresh the chart or upset the update state. No production change goes with this, so the job is to lock in the current behaviour.

I add "Build" at the top level, then "Frame" under parent "2", then a plain task "Review". I check "Review" and not the subtask, because a task added after the subtask is the clearest sign that the batch really stayed open. The test then checks that "Review" still has empty bounds before EndUpdate and real bounds after it. That second check confirms that EndUpdate does trigger the layout.